The drive compatibility check crashes when the "CheckDeviceCompatibility" reply is missing or malformed. This happens with a null reply, a non-bool first element, or a second element that is not the expected nested array. Any such reply should count as incompatible (result 1) and not throw.

Right now the code casts `objArray1[0]` straight to bool, then casts `objArray1[1]` to object[] and its element 1 to byte[]. A null reply, a short array, or a wrong type throws. The finally block releases the lock, but the exception still escapes and the caller never gets a result. The comparison logic below already leaves num at 1 for a null echo or a length mismatch. So the fix only needs to get a clean value into that logic instead of throwing.

I'll fold the guards into one conditional. The reply is used only if it is non-null, has more than one element, has a bool at index 0 that is true, and has an object array at index 1. I use `as byte[]` so a wrong type becomes null, and the existing null check keeps num at 1. I prefer this to a try/catch because it doesn't hide unrelated failures. The comment needs updating to match. Tests should cover a null reply, a false flag, a non-array second element, a non-byte-array payload, and a matching echo, which gives 0.